On the editor model select screen, pressing and holding the on-screen left or right arrow button should keep cycling models for as long as it is held, just as holding the arrow key does. Today the scroll stops almost at once, so touch and mouse users can only step one model at a time. Also, pressing Back or Cancel while the screen is still fading starts a second return to the main menu on top of the first. That input should be ignored until the fade ends. The level select screen and the other menu panels have the same problems.

Each direction is tracked as an impulse in _impulses. The arrow keys add one on key-down, and the on-screen buttons add one in the press handler for BUTTON_ID_LEFT and BUTTON_ID_RIGHT. The release handler removes it. But OnUpdate also removes the impulse whenever GetKey_Left or GetKey_Right reports the key is not held. That fallback exists so a key-up missed while a dialog blocked updates cannot leave the impulse stuck. The catch is that a held touch or mouse button never holds the key, so on the next update the impulse set by the button press is thrown away. Holding the button gives one step and then stops.

I want to keep that fallback, because dropping it brings the stuck-impulse problem back. Asking the widget whether it is still pressed would spread UI state queries into the update loop. Instead I'll keep two booleans, _isLeftButtonHeld and _isRightButtonHeld. The press handler sets one and the release handler clears it. The !GetKey removal only fires when the matching flag is false, so only the button's own release or an explicit key-up clears a button-held direction. An explicit GetKeyUp still removes the impulse either way, as it does now. The level select panel uses the same impulse pattern, so it gets the same two flags and the same conditions.

The second issue is the Back/Cancel check in OnUpdate. It calls BackToMainMenu on every detection, with no regard to an ongoing fade, so a key press during the fade starts another fade-out. I'll gate it on !CyMain.ScreenFilterController.IsFading(). The same ungated check appears in the workspace, options, main and instructions panels, and the level select panel's Select check can launch a level mid-fade. They all need the same guard so the panels behave the same way.

A test should hold the on-screen arrow button past the scroll delay and check that the selection moves more than one step, then release it and check that it stops. It should also press Escape and then Return during the fade from level select, and check that the main menu panel appears and no game starts. After that, Play presses should still work normally.